Redo after an undo does not work on business objects. The undo handlers swap the field back to its stored value, but the value they displace is thrown away. A later redo then has nothing correct to restore. The operation should end up holding the displaced value after every undo.

Right now the Undo handler here reads the first UndoProperty of the operation. It swaps the stored value into the field and keeps the field's previous value in the local origValue. The default case routes unknown ids through OnCustomUndo. After that, origValue goes nowhere. It is a local, so the operation keeps the value that was just applied. The comments even say nothing outside the method receives it. Redo relies on the operation carrying the displaced value, so it ends up reapplying the wrong thing.

The smallest fix is one assignment, undoProperty.Value = origValue, after the switch. That way every case is covered, including the value OnCustomUndo returns, and I don't have to touch each branch. The stale comment needs updating too. The same pattern repeats in the other business-object Undo implementations, so they need the same write-back under their own local names. A test should undo a property change and check that the operation now holds the pre-undo value. It should also check that applying it again restores the later value, including through the custom-hook path.